The XML doc comments in the settings class are inconsistent. Some summaries start with a lowercase letter, and some are squeezed onto a single line with the tags. The doc comments should read uniformly: each summary starts with a capital letter and spans its own lines, as in the rest of the codebase. This makes the IntelliSense text and the generated docs look tidy.

The settings class in namespace selmcrmi carries doc comments in two styles. The summaries on the nested Database class, on Get and on Reload use the multi-line form but begin in lowercase. The two property summaries, on RotationEnabled and RotateAfterMaintenance, put the whole sentence on one line between the summary tags. None of this affects behaviour, but tooltips show the lowercase sentences as they are, and the mixed layout makes the file harder to scan next to code that follows the usual convention.

I'll capitalize the first word of each summary and expand the one-line summaries into the three-line form. I'm keeping the wording as it is so the meaning doesn't drift. Only comment text changes. The bodies of RotationEnabled, RotateAfterMaintenance, Get and Reload stay untouched, including their default strings such as "false". Nothing here needs a test. A build is enough to confirm the XML comments are still well-formed. Other files probably get the same treatment, and I should check them for the same two patterns.